The inbox manager keeps received messages only as plain strings. That means a friend's gift cannot carry the product it grants or be taken out once handled. Accepting a gift should also play a short reward animation before the inbox goes on, so the player sees what they got.

Today MessagesManager holds a List<string> that Init clears, and nothing else. Strings cannot carry a gift's product, and an entry cannot remove itself from the list. So I am switching Messages to a list of InboxMessage, which carries a Product and a Remove that takes itself out of MessagesManager.Instance.Messages. ServerRequestInfo derives from it for friends' gifts and requests. Any code that reads Messages as strings probably needs a look.

The reward animation has no art yet. For now it only has to take its time and then call back. Since the manager is a MonoSingleton, I can run a coroutine on it that waits REWARD_ANIMATION_TIME (one second) with WaitForSeconds and then invokes onDone. This beats each inbox row timing itself. The product argument goes unused for now but is kept for when art exists. The method name ShowAnimtion is misspelled, and callers must use it as spelled. Since the wait is WaitForSeconds, it is scaled time. A test should pin down that onDone fires exactly once, after the delay.